In GetTmpByShopId, the local names `d` and `dic` say nothing about what they hold, and `dic` even suggests a dictionary when it is a DataView. Please give them descriptive names so the method reads clearly, without changing what it returns.

Right now GetTmpByShopId declares a DataTable `d` that holds the top-N template rows for a shop, and a DataView `dic` over it. The view is sorted by name ascending and copied into `dt`. The name `dic` is misleading because nothing here is a dictionary, and `d` gives no hint that it is the limited, unsorted result of the `top` query. I want names that describe the data: `dtTopTemplates` for the table and `sortedView` for the view. It is a pure rename within this method, so nothing outside it needs to change.

I am deliberately leaving the SQL, the early return when `topConut` is empty, the `tmpId` lookup via `dt.Select`, and the misspelled `topConut` parameter untouched. Renaming the parameter would be a wider change, because callers that pass it by name might depend on it; that needs a separate look. Behaviour should be identical. A quick check is enough: for a shop with more templates than the count, the method should still return the same name-sorted rows it returns today.